This form should build against the consolidated design-time types. It still refers to the definition-change event handler delegate by its old Sequencing-level name and imports the Runtime, Definition, Definition.Builder and Host namespaces, which it probably no longer needs or which may no longer exist. It should build cleanly with the DirectIO combo box still wired to its handler.

The form's InitializeComponent subscribes DirectIOComboBox_DefinitionChanged to the combo box's DefinitionChanged event. It builds the delegate with the fully qualified name Agilent.TMFramework.Sequencing.DefinitionChangeEventHandler. The design-time definition types are being gathered into Agilent.TMFramework.Sequencing.Design, and the delegate probably moves there with them. That means the old qualified name likely no longer resolves. The fix that fits the designer's own style is to keep the full qualification and point it at the Design namespace. That way a same-named type can't be picked up by mistake, and the designer can regenerate the line without trouble.

The Runtime, Definition, Definition.Builder and Host usings look like leftovers. I'll drop them and keep Sequencing and Design. I still need to check that nothing else in the file uses a type from those namespaces, that the combo box's event really is declared with the Design delegate, and that the handler's signature still matches it. Other forms that subscribe to DefinitionChanged probably need the same change. The real test is that the project compiles and that changing the DirectIO selection still raises the handler.